Several finance routines give wrong results or crash on ordinary data. Letters put a date where the outstanding principal belongs, and fail for an account number with no account row. The EMI calculator and the IRR run crash at a zero rate or with no instalment months. With more than one receipt, the IRR run counts interest days wrongly. EmiSheet keeps an old due-upto date when the object is reused, and stores a bogus date when nothing is due. Mode 1 late interest within one month loses its PlusInt. These figures reach customers and the books, so they must be right.

In the letter code, the <<O/S Principle>> tag is filled from acrow["lastreceived"], which is a date, not an amount. I want the same figure the POS report shows. That figure is the finance less its share of the instalments received, in proportion to the agreement value. The agreement value is the sum of ins1×month1, ins2×month2 and ins3×month3, each read through Conversion.Val so that blanks count as 0. The share is finance × receivedamt / agreement, truncated, and it is taken as 0 when the agreement value is 0, so an account with no tiers does not divide by zero. The same method also reads DSAc.Tables["Vehicle"], ["hirer"] and ["G1"] straight into .Rows.Count. For an account number with no account row, those tables are probably missing, so the lookup returns null and the letter throws. A null-conditional Rows.Count compared with > 0 is false on null, and that skips the block cleanly.

EmiCalculator at a zero annual rate computes 0/0. That gives NaN, and Convert.ToDecimal rejects it. At no interest the natural instalment is the loan split evenly, so when IntRate is 0 I use Amount / NoofMonths and leave the annuity formula for every other rate. In IrrAccount, NPV is the sum of the three tier months. When it is 0, the DUE division produces infinity and ToDecimal fails. No tier months means there is no instalment to divide into, so DUE becomes 0 and the run carries on.

The receipt loop in IrrAccount has a real logic bug. After every receipt it runs interest on to UPTODATE and sets DAT to UPTODATE. The next receipt then counts its days from UPTODATE instead of from the previous receipt. Running on to UPTODATE belongs only after the last receipt, so I put that block behind a check that vchRow is the final row of VchDt. An account with a single receipt behaves exactly as before.

EmiSheet resets Dues, MonthPassed and ReceiveEMi but not DueUPto. An instance reused for a second account therefore keeps the first account's due date. It also writes DueUPto.ToString("yyyy-MM-dd") into the update string even when DueUPto was never set, which stores the minimum date. I reset DueUPto to default at the top. When writing, I replace the quoted placeholder '@dueupto' with NULL for a default date, and with a quoted date otherwise. This depends on the update SQL having quotes around @dueupto, which I still need to confirm in the string's definition. I update the doc comment to match.

In the late-interest code, an extra check after the mode branches recomputes TNamt from Amount, Rate and MDays when Mint is 0, Dint is past Relief and MDays is positive. That overwrites whatever the branch above computed. For mode 1 inside a single month it probably drops the PlusInt. The branch above already charges the days past the minimum by the day, so I remove the duplicate and let that result stand.

The tests should pin down the following. EmiCalculator(12000, 0, 12) returns 1000. IrrAccount gives the same 9191 after month1 is set to 0. A two-receipt account gives 8187, which accrues 15 days to the second receipt and 15 more to the end. The mode 1 one-month case gives 107, dated at the end date. EmiSheet reused on an account whose commencement is next month leaves Dues 0 and DueUPto default, and stores DBNull in dueupto. ReplaceLetter on a fresh id fills a letter without throwing.